Closing this screen can throw a null reference. The fade-out walks every node under the canvas, and any node that has neither an Image nor a Text, such as the canvas root itself, crashes the exit animation. Nodes like that should be skipped so the screen still closes cleanly.

Right now childrenFadeOut looks for an Image on the RectTransform and fades it over 0.5 s. Otherwise it assumes a Text is present and calls DOFade on it directly, then recurses into the children. The summary comment even says any node without an Image is expected to have a Text. That assumption doesn't hold. The first call passes the canvas root's RectTransform, which probably has neither component, so text is null and DOFade throws before any child gets visited. I'm keeping the recursion and the Image-else-Text order as they are. I'll just guard the Text call with a null check, so a bare node is passed over, and update the comment to match.

I'm not adding a separate component check up front, because the guarded else branch already covers the case. The arsenal screen's childrenFadeOut has the same unguarded Text call, so it gets the same guard. There, the exit finishing still depends on the tween on img_arsenalbg_1, so that node must keep an Image. A test should run the fade on a tree whose root and some empty container nodes have neither component, and confirm there's no exception and that nested Images and Texts still reach alpha 0.